The Aquarius module types are being renamed to match what the device calls its parts: the dilution drive becomes the d-drive and the main instrument unit becomes the EVA. The main device functional test still uses the old names, so it does not build against the renamed types. It needs to keep behaving exactly as before under the new names. It should still report the drive as its module type, and it should still describe the main unit as module 1 with the model and serial number read from the device. Home screen, workflows and tests all key on these types, so they have to agree.

Today `MainDeviceTestBaseActivity` overrides `ModuleType` to return `CommonBaseClasses.Data.ModuleType.DilutionDrive`. The doc comment says this is deliberate: the test reports the drive type while being built for the instrument. When it initialises, it reads the model name and serial number through `_deviceCommunication.GetProperty`. It then builds a `ModuleData` with type `ModuleType.Instrument`, module number 1, `false` and an empty string, and hands that to the `ChecklistTest` together with `_testList`.

The shared enum is being renamed so that its names follow the device's own names. The tests key on `ModuleType.dDrive`, with a model string of "EVA V3". So this file has to move to `ModuleType.dDrive` for the reported type and `ModuleType.Eva` for the main unit's module data. This is a rename only. I keep the same pairing (report the drive, build the data for the main unit) rather than change either side, because the comment describes that split as intended and other code probably depends on it. The doc comment and the inline comment still use the words "DilutionDrive" and "Instrument". They read as descriptions rather than identifiers, so they stay valid prose, though they could be reworded later.

While I'm in the file, I'll drop the `using` lines for `CommonBaseClasses.Checklist.Base` and `Record.Items`, which look unused here; a build will confirm that. Every other reference to the old enum names across the Aquarius and common projects needs the same rename. That includes switch statements, dictionaries keyed by module type, and anything that turns the enum name into a string. Those last ones matter most: a stored or displayed name would change silently instead of failing the build, and they still need a look.

A test should pin down that `ModuleType` reports `dDrive` and that the checklist's module data carries `Eva`, module number 1, and the model and serial number read from the device. The home screen test, which looks up `modules[ModuleType.dDrive]` and its serial number, already checks that the renamed drive type flows through end to end.